The four query-building helpers in the mobility service data access class (mobile data, DSL, WiFi, Ethernet) each put their SQL text into a local variable and then return it on the next line, and one of them has stray indentation. The code should read more directly, with behaviour unchanged, so these helpers are easier to scan and maintain.

Each of FormMobileDataQuery, FormDSLQuery, FormWIFIQuery and FormEthernetQuery builds a constant parameterised select string. It assigns the string to a local such as selectMobileData or selectDSL, then returns that local. The local adds nothing: it is never changed or logged, and the placeholders are bound by the caller. FormEthernetQuery also has an extra leading space on its declaration line. I am going to return the string literal directly in all four. That keeps the exact SQL text, including the doubled spaces around the first placeholder in the WiFi query. Touching the text could break a caller or test that compares strings.

The networkName, apnName, serviceName and domainSuffix parameters are unused inside these methods. Removing them would change the signatures and force edits at call sites, which is beyond this cleanup, so I leave them. No other file needs to change. A test only needs to check that each method still returns the same string character for character, with the same number of "?" placeholders, so the callers' parameter binding still lines up.